Cancelling a card-data send currently ends with the alert "データの送信に失敗しました", as if the upload had failed. Users who cancel on purpose should not be told it failed: the send should just stop and the send button should come back. The opposite gap is worse. If the post itself throws, or the server's reply cannot be read, the send simply stops. No message appears and the send button probably stays hidden, so the user is stuck. Such errors should end like any other failed send: the button returns and the failure alert is shown.

The send runs inside a background lambda. It uploads the background picture and the other images one after another through SendImage. After each call, a false result sets DataSendBtnVisible back to true and posts the failure alert to the main thread. SendImage returns false in two cases: when the path or name is missing, and when tokenSource has had a cancel requested. The comment above the first check even states that a cancelled run takes the failure branch. So every call site cannot tell a cancel from a real failure. Separately, nothing observes the task the lambda runs in. An exception from the post or from reading the reply is lost, and neither the button reset nor the alert happens.

For the cancel case, I keep the shape of every false branch as it is. I still set DataSendBtnVisible to true first, so the button returns. Then, if tokenSource.IsCancellationRequested is set, I return before posting the alert. That check has to go into all five branches: the background picture and each later image upload. Missing one would bring the wrong alert back for that image. I could change SendImage to return something richer than a bool, but that would touch its signature and every caller for no real gain, because the token is already reachable at each call site. I also update the comment on SendImage so it no longer says callers treat every false as a failure.

For exceptions, I could wrap the whole body in try/catch. Instead I attach a continuation with TaskContinuationOptions.OnlyOnFaulted to the task. It sets DataSendBtnVisible to true and shows the same failure alert on the main thread. This catches faults from anywhere in the body, including the awaited uploads. It matches the pattern being applied to the template and file-count fetches elsewhere, where a faulted task now falls back to an empty or partial result instead of throwing out of a blocking Result. The continuation does not run on success, so the existing 完了 alert and PopAsync stay the only success path.

Tests should cover four cases. Cancelling during an upload should leave the button visible and show no alert. A missing file path without a cancel should still show the failure alert. Making the post throw, or returning an unparsable reply, should show the failure alert exactly once and restore the button. A normal run should still show the 完了 alert and pop the page.